The self-loop penalty in the polyline router gets its source and target side candidates by going through a node-view wrapper and its effective-candidate lookup. It also relies on a portable collections helper to test for emptiness. It should read the candidates straight from the path search request and use the standard collection API, so the cost logic no longer depends on those helper layers.

The current code computes no penalty unless the request's source equals its target. For self-loops it fetches a YNodeView through curRequest.GetNodeView() and asks it for effective candidates with GetEffectiveCandidates(true/false) as IList. SIDES_VALID then treats null or empty as "no restriction", using CollectionsPortable.IsEmpty, before scanning for non-Any candidates. I want to take the candidates directly from PathSearchRequest's SourcePortCandidates and TargetPortCandidates. Those are probably typed ICollection, so SIDES_VALID's parameter widens to ICollection. The emptiness check becomes Count == 0, and the existing enumerator loop still works. I keep a local named layoutView to touch as little as possible. Its null check is now about the request itself and is effectively redundant, but harmless.

One thing I need to confirm: the request's candidate properties may not match what GetEffectiveCandidates returned. That method may have merged node-level defaults. If so, self-loops with only node-level port constraints could change cost. A test should check that a self-loop with open source sides and a fixed target side gets penalized, that it costs 0 otherwise, and that null or empty candidate collections count as unrestricted.